The construction placement code still calls the modal window helper under its old CalratecModalWindow name, while the UI library now exposes that modal class in the CandideUI windows namespace. The demolish flow uses it three ways: checking whether a modal is already open, showing the town-core error, and showing the demolish confirmation for buildings and decorations. Those calls need to resolve against the current UI library so the file compiles again and demolition keeps asking for confirmation and refusing to stack dialogs.

The demolish path in PlacingConstruction takes the desktop from ConstructionModeManager.Instance.CalratecDesktop. It refuses to act if CalratecModalWindow.ModalAlreadyExists reports an open modal, so repeated clicks do not stack dialogs. It shows an error modal when someone tries to demolish the town core while the town has more than one building. Otherwise it enables controller UI and shows a confirmation modal for either a building or a decoration. The cause is a naming move in the UI library: the modal window now lives under Calratec.CandideUI.Windows as CandideModalWindow, and the mode managers are being moved to CandideDesktop and CandideUiSystem alongside it.

The narrowest fix is to import Calratec.CandideUI.Windows and point all four call sites at CandideModalWindow. The method names and arguments stay as they are. I am not renaming the CalratecDesktop property. Other mode managers keep that property name and only change its type, so renaming it here would spread the work into the shared base class. I am also not adding an alias for the old class, because that would keep two names alive for the same thing.

Other files are moving some names the opposite way, back to CalratecUI, for example PlayerWarningMessage and MouseUiInputSystem. So I should not assume every Calratec-prefixed name maps to Candide. I still need to check the rest of this file against the library. A test, or at least a manual check, should confirm three things: a second demolish click while the confirmation is open does nothing, the town-core error still appears when other buildings remain, and both confirm and cancel still disable the controller UI again.